DetectScalesAsync on AIAutoScaleCommand takes an optional submit callback. When the callback is left out, it quietly sends the pages straight to the takeoff service. Only the test relies on that fallback. The real command always passes its own callback so it can show a progress dialog. Keeping the fallback leaves two ways to submit pages, and a caller that forgets the callback loses the dialog without any error. Every caller should have to say how pages are submitted. The auto-scale test should keep checking per-page scales and errors as it does now.

Today DetectScalesAsync builds one submission for each page that has an image path. It then calls either the supplied submit delegate or, when none is given, a lambda that goes to takeoffService.SubmitPagesAsync with the auth token. The doc comment describes this as "without it they go straight to the service." The command's own path passes a delegate that wraps the progress dialog. The fallback therefore only serves callers that skip the dialog, and as far as I know that is just AutoScaleTests. I want submit to be a required, non-nullable parameter, the method to simply await submit(submissions), and the clause about the fallback removed from the comment.

I could keep the fallback and have the test rely on it. That keeps a silent second route, and a future caller could drop the dialog by mistake. Making the test pass its own delegate is cheap. The test needs the AITakeoffService instance it already constructs, so I'll keep it in a _takeoff field instead of creating it inline in the command constructor. The test then passes a lambda that calls _takeoff.SubmitPagesAsync("test-token", submissions). The header comment should also change, because the test now calls the method directly with a plain bearer string.

The test's assertions stay the same. The landscape and portrait pages should still come back with 48 and 100, the broken page should give an error, and only the kept pages should be written. Any other callers of DetectScalesAsync need a look, because leaving out the argument will now fail to compile.